The 3ds Max connection plugin code has redundant casts and leftover unused locals around class-ID lookups, parameter-block IDs and numeric literals. This noise makes the code harder to read and may draw compiler hints. Tidy it without changing behaviour, so later changes are easier to review.

In FindNodesOfType I compute curNodeClassID from the node, but nothing ever reads it. The match is done against the evaluated world-state object's class ID, and I get that by casting iObject to IAnimatable first. The same pattern runs through the Arnold, Corona and V-Ray code: IAnimatable casts before ClassID or GetParamBlock, (uint) and (short) casts on literals that already fit, (int) casts on short param-block IDs, and debug locals in PopulateEnvHooks. I'm dropping the dead local and the cast in FindNodesOfType. In the export path I'm replacing the cast of a conditional with uint literals, 1u and 0u.

My assumption is that ClassID is reachable directly on IObject and ITexmap, which the sibling edits rely on. A build will confirm it. This is behaviour-neutral, since it involves no changed values or call order. I'll check that class matching and selected-only export still behave as before.